Across the BaseUI code, many local variables have throwaway names such as `plist`, `plist1`, `dig`, `flag`, `t`, `k` and `str`. Readers cannot tell what each holds without tracing where it is assigned. In this file, the dimension-parsing routine reads a "Params" list and a "Properties" list into variables whose names give no hint which is which. The save-file prompt also uses a cryptic name for its dialog. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: same parsing, same dialog filters, same paths.

In the dimension-parsing routine, `result.GetArrayList("Params")` goes into `plist` and `result.GetArrayList("Properties")` goes into `plist1`. Each is null-checked and iterated. Every dictionary entry becomes a `DimensionParamValue` (Name, Value, and a Type parsed with `Enum.Parse`) or a `PropertyParamValue`. The `1` suffix on the second list is the main problem, because it says nothing about how the two lists differ. Further down, inside the `MainFrom.Invoke` callback, a `SaveFileDialog` named `dig` is set up with `SaveFileDir`, `newName` and a filter chosen by `createType`. Its `FileName` then supplies both the directory and the combined new name.

I'll rename these to `paramList`, `propertyList` and `dialog`, naming each after the key or type it holds. This is a pure rename. The keys passed to `GetArrayList`, the null checks, the enum parsing, the filter strings and the `Path.GetDirectoryName`/`Path.Combine` calls stay as they are. I'm also leaving the existing `dicitem` cast alone. It has no null check after the `as`, but changing that would alter behaviour, and this task is strictly about names. I'll keep the rename file-local. Renaming fields or properties such as `SaveFileDir` would touch callers elsewhere, which is a larger and riskier job than renaming locals.

The main risk is a collision or a missed occurrence. I need to check that `paramList`, `propertyList` and `dialog` aren't already declared in the same or an enclosing scope, including the lambda's captured context. Otherwise the compiler rejects the code or, worse, binds to a different variable. Each `dig.` reference inside the nested `if`/`else` must be updated, and that includes the one in the `else` branch that builds `newName`. The same approach applies in the other BaseUI files, where `flag`, `t`, `k`, `str` and similar names get intent-revealing replacements. I'm making no logic edits there either.

Since nothing functional changes, the build is the main safeguard. A useful test feeds a result containing both "Params" and "Properties" arrays and asserts that `dimVal.Params` and `dimVal.Properties` come out with the same names, values and types as before. It should also check that a missing array leaves the corresponding collection empty rather than throwing. The dialog path is UI-bound, so a quick manual check is probably enough. That check should confirm the chosen file name and directory still flow into `newName` and `SaveFileDir`.